The PTG camera class is hard to read and maintain because its names say nothing about what they hold. The connected camera sits in a private field with an unclear name, and locals are called `flag`, `num`, `num2` and `text`, so anyone working on initialization, capture retries or serial number reading has to decode the code first. Please give the field and locals names that describe their roles, and tidy the trigger-support check in `InitCamera`. This is a readability change only. Opening, capturing, closing and serial reading must behave exactly as they do now.

The class holds its `ManagedCamera` in a private field called `melremexCam`. It is unclear what that name means, and it appears in nearly every method: the close path, `InitCamera`, the shutter setter and `CaptureImage`. The locals are worse. In the constructor, `flag` records whether `InitClass()` and the field setup finished, and the `finally` block calls `base.Dispose(true)` when it did not. In `CaptureImage`, `num` is the return code and `num2` counts the remaining retries. In `ReadSerialNumber`, `text` is the serial string. A reader has to trace every use to learn what each one is for.

I'm renaming the field to `camera`. It is private, so every reference should be in this file, but I still need to search the project to make sure nothing reaches it by reflection or through a partial declaration. In the constructor, `flag` becomes `initialized`, which reads naturally in the `finally` check. In `CaptureImage`, `num` becomes `result`, which matches the name `InitCamera` already uses for its return value. `num2` becomes `attemptsLeft`. That name fits the existing comment: the counter starts at 10, drops by one after each failed attempt, is set to -1 on success, and the exception is thrown only when it equals 0. In `ReadSerialNumber`, `text` becomes `serial`.

In `InitCamera`, the result of `IsSoftwareTriggerSupported` goes into a local `flag`, is copied into `this.triggerPresent`, and then the local is tested. I'll assign the call straight to `this.triggerPresent` and test the field. Nothing runs between the assignment and the test, so the branch behaves the same. Keeping the local under a better name would also work, but one boolean with a single meaning is clearer than two copies of it.

I considered a larger restructuring. The retry loop could use `break`, and the sentinel -1 versus 0 could become a boolean. I'm not doing that here, because it would change the control flow and make it harder to confirm that nothing else moved. The aim is names only. The same applies to the trigger-mode handling and to the model-name branches around `StartCapture`. Their comments describe behavior I'm not touching in this pass, and they stay as they are. Any change to them should be a separate, deliberate piece of work, not mixed into a rename.

The edge cases are the ones a careless rename could break. `InitCamera` sets `this.triggerPresent = false` before it counts cameras, and the trigger value later read in `CaptureImage` and the close path must still come from that same field. The `ManagedImage` field `camImg` and the `imgBuffer` pointer taken from `camImg.data` remain unchanged. The exception message about USB bandwidth must stay byte-for-byte the same, because callers or users may rely on it.

Tests should pin the observable behavior so the refactor can be shown to be neutral. `CaptureImage` should return -1 when no camera is open. It should return 0 after a successful retrieve. It should throw the bandwidth message after 10 consecutive failures, and it should succeed if a failure is followed by a success. `ReadSerialNumber` should return "N/A" when closed, and when open it should return the serial left-padded with zeros to 10 characters, for example 12345 giving "0000012345". With a stubbed or real camera, trigger support detected in `InitCamera` should still lead to a poll and a software trigger before each retrieve, and closing should still switch the trigger off before disconnecting.